The array and value storage has several round-trip problems. Negative TimeSpans are written without a sign, so they read back as positive. IntPtr array items above int.MaxValue cannot be read back in a 64-bit process. Arrays of enums are written by name but fail with an exception when read. Multi-dimensional arrays are reported as storable even though the format only handles flat lists. Values of all supported types should read back exactly as written, and types the storage cannot handle should be turned away up front.

Right now CanStore<T> accepts any array whose element type passes IsSimpleType, with no check on rank, so a T[,] counts as storable. The read and write paths treat an array as a flat sequence of items, so a multi-dimensional array probably fails or gets flattened somewhere further in. I'd rather turn it away in CanStore by requiring GetArrayRank() == 1. That is the one place that decides what is supported, and the comment there should say "one-dimensional". Nullable arrays and jagged arrays are still rejected as before.

For TimeSpan, both the array write path and the single-value write path use the custom format "d\.hh\:mm\:ss\.fffffff". Custom TimeSpan formats leave out the sign, so a negative span is written as its absolute value and TimeSpan.Parse returns a positive span. The fix is to put "-" in front when the span is less than TimeSpan.Zero. TimeSpan.Parse already accepts a leading minus, so the read side can stay as it is. I could switch to the "c" format, but that would change how existing positive values look. A sign prefix keeps every non-negative value byte-for-byte the same, so data that is already stored is untouched. Both write sites have to change together.

The IntPtr array converter parses with Int32.Parse. Its own comment admits that in a 64-bit process any value above int.MaxValue throws OverflowException. Parsing with Int64.Parse and building the IntPtr from the long fixes this for 64-bit processes. In a 32-bit process a value outside the 32-bit range will still overflow, but such a value could not have come from that process's IntPtr anyway. The enum case is a real gap. Enums are written by name, and combined flags as "A, B". CanStore accepts enum element types, but the converter switch lands in the default branch and throws ArgumentOutOfRangeException, with a comment claiming this can't happen. In the default branch I'll check elementType.GetTypeInfo().IsEnum and use Enum.Parse(elementType, item). That handles names and comma-joined flags, and it matches the write side. Anything else still throws.

Tests should do round trips. A negative TimeSpan should come back negative, both as a single value and inside an array, and a positive span should be stored in exactly the same form as before. An IntPtr array item above int.MaxValue should read back in a 64-bit process. An array of a flags enum that includes combined values should read back intact. CanStore should return false for int[,] and still return true for int[] and an enum array.